The legend and title drawing code for the polar view is hard to follow because several members it relies on have meaningless names. The legend box's check box size, the method that returns the legend content rectangle, and a title's cached measured text rectangle all carry opaque identifiers, so readers must trace each use to learn what it holds. The same problem appears in the event marker, cursor and series validation code. These members should read as what they are, across every file that uses them, without changing any drawing behaviour.

The polar legend drawing code first sets the legend box's check box size to the base size times the scale factor `rbjaj`, cast to int. Per the comment, base 12 gives 18 at scale 1.5 and 15 at 1.3. That value is stored in `polar.rbljo` and passed to `rbjsw` for each legend entry in both layout branches. After the markers are placed, `rbjze(polar, false)` returns the rectangle for drawing texts, which are skipped when it has zero width or height. Later, when a title's batch text item is built, `title.rbgwz` is passed by ref so the text item can fill in or reuse the measured rectangle. None of these names tells the reader what the member holds.

The fix is a pure rename. `rbljo` becomes `m_iLegendBoxCheckBoxSize`, matching the existing `m_iLegendBoxCheckBoxSizeBase` it is derived from. `rbjze` becomes `GetLegendContentRectangle`, which describes what its callers do with the result: a clip and layout area for the legend texts. `rbgwz` becomes `m_rectTextMeasured`, since the constant line title code checks it against `RectangleRD.Empty` and fills it from a text measuring call. I only rename members whose role the surrounding code makes plain. `rbjsw`, `rbliz`, `rblja`, `rbkxj` and `rbjaj` keep their names for now, because guessing their meaning wrongly would be worse than leaving them opaque.

These are fields and a method on shared types, not locals, so every reference has to move together or the build breaks. Other files that touch the same kind of members get the same treatment: the event marker value position and drag start and offset fields, the axis assignment checks on the XY view, and the `ChartTools` NaN check, which become `IsNaN`. The constant line title path uses `m_rectTextMeasured` for its measure-once cache. Any remaining references to these members elsewhere in the project still need a search. Comments that still mention the old names, such as "cached in rbgwz" and "rbkqc holds the position", should probably be updated too, or they will point at names that no longer exist.

I considered wrapping the fields in properties with readable names and leaving the backing fields alone. That keeps two names for one thing, though, and the title field is passed by ref into `BatchTextDrawItem`, which a property cannot do. A straight field rename keeps the ref passing working and leaves only one name to learn.

Behaviour has to stay identical. The truncating cast on the check box size stays, the zero-area check before drawing texts stays, and the highlight condition on the mouse-over title stays. The check box size is assigned before the `(object)polar != null` check, so a null `polar` would fail on that assignment first. The rename does not change that ordering, but it deserves a separate look.

The build itself is the main test, since an overlooked reference is a compile error. Beyond that, a test should fix the check box size at base 12 for scales 1.5 and 1.3 (18 and 15). It should also check that legend texts are skipped when the content rectangle is empty, and that after one title draw the measured rectangle is no longer `RectangleRD.Empty` and is reused unchanged the next time.